Office staff and teachers lack the body behaviour the rest of the scene now supports. Office staff should visibly work at their desk while their Work activity runs. Teachers should pick up the extra actions their new body behaviour needs. Teachers should also be treated as school staff, so the world camera follows them when their context panel opens, as it does for office staff.

In this file the office staff domain builds a Work action directly. It needs IsWorkTime and InOffice, sets OFFICE_STAFF_GOAL, and runs StayWhileScheduled for the "Work" activity, so the character just waits in the office with no desk behaviour. The teacher domain starts from a bare GoapDomain with condition resolvers and nothing else. The teacher prefab has no Staff marker, which the new Staff component needs before the camera follows the character.

I am keeping the desk work and teacher additions in BodiesScene, the way the student domain is already wrapped by BasketballScene, VehiclesScene and now BodiesScene. That keeps body-specific steps out of this file. The Work action is passed through AddDeskWork before its atom action is added and closed with EndDeskWork afterwards. Probably one step walks to the remembered desk slot before StayWhileScheduled and the typing clip is dropped after it. That split depends on the order AddAtomAction runs steps, which I still need to confirm. TeacherDomain starts from AddTeacherActions(new GoapDomain(), TEACHER_GOAL), and the teacher prefab gets Staff. A test should check that staff without a remembered desk slot still finish Work or fail cleanly, since MoveToRememberedSlot fails when none is remembered. It should also check that a teacher's panel makes the camera follow them.